Starting the program with `--scene NAME` today only creates one bare GameObject carrying that component. Tester pages and integration tests really need the whole scene they were built in: canvases, buttons, sibling objects. `--scene` should bring up the full scene when one exists under that name. Otherwise it should behave as it does now, so each page can be driven and checked on its own.

Right now the `--scene` branch looks up the component type by name and does `new GameObject(type.Name).AddComponent(type)`. With no argument it calls `BuildFirstScene`, which loads the Scenes asset bundle from streamingAssets, instantiates the "OutGameScene" holder, reparents its roots to null and destroys the holder. That loader hard-codes the name. Pages like KakaoTester need buttons to tap, and LoopScrollTester needs its cells, so a bare component isn't enough. I'll generalize the loader into `BuildScene(string name)` and have the no-argument path call it with "OutGameScene". This keeps one loading routine instead of two.

To decide between a full scene and a bare component, I'll check whether `Scenes/<type.Name>.txt` exists under streamingAssets. It's probably the plain view the bundle is built from. Components with no scene keep the old behavior. The type lookup and its "no component named" error stay in front, so an unknown name still returns 2. Tests should start each tester page by scene name and assert what its buttons or lists produce. For example, LoopScrollTester should show cells 0 through 29 and no cell 30.